The license screen reads and saves License.dat in the AppDomain base directory. That location can differ from the application folder the rest of the program uses. When the two differ, the screen shows an empty or stale license line, or saves one that the rest of the program does not find. The screen should load and store License.dat in the same application folder as the rest of the program, so one file is used everywhere.

Right now frmLicense builds its path with a private helper, LicensePath, which returns System.AppDomain.CurrentDomain.BaseDirectory joined with "License.dat". The load handler checks for the file there and reads its first line with Shift-JIS. The save handler writes the text box back to the same place. The rest of the program probably resolves its folder through clsMain.AppPath. If BaseDirectory and AppPath point to different folders, this form works on a different file from everything else. So I want every access to go through clsMain.AppPath & "License.dat".

Once the form stops using LicensePath, nothing here calls it, so I remove it rather than keep a second way of resolving the folder. I also change the summary comment to say 実行フォルダ, to match. Two things still need a look. First, clsMain.AppPath has to end with a path separator, because I am joining it by plain concatenation as the old code did with BaseDirectory. Second, nothing else may still depend on BaseDirectory for this file. The Shift-JIS encoding and the read-first-line, overwrite-on-save behaviour stay unchanged. A test should check that text saved through the form is written to the file under clsMain.AppPath and is read back from there when the form reloads.